The QuickSQL main window has File, Tools and Help menus, but from it a user cannot open the settings dialog, change the interface language, see the About box, or create a desktop shortcut to the program. These features are needed in everyday use. Add them to the existing menus: a shortcut item under File, Language and Settings under Tools, and About under Help. Settings confirmed with OK should be saved and take effect in the open window right away. Menu texts should follow the current language.

The designer file of FrmQuickSQL sets up mnuFile, mnuTools and mnuHelp on the menu strip, along with a tool strip and a status strip. As far as this file goes, none of those menus gets any drop-down items. The form code does the behaviour work: it reads helper.Settings, shows FrmSettings, saves the results and calls ApplySettings. It also fills the Language menu. What is missing is the controls those handlers hang off. So in InitializeComponent I declare and create four ToolStripMenuItems: mnuCreateShortcut, mnuLanguage, mnuSettings and mnuAbout. I add them to the right parent menus and connect Click, or DropDownOpening for the language menu.

I leave the texts out of the designer on purpose. SetLanguage already sets the menu captions through lng, so these items get their text there too ("crshct", "lng", "set" with an ellipsis, "abt" plus the application name). That way a language change updates them as well. Where resources exist, the icons come from Properties.Resources: quicksql_shortcut, langiconclassic_r9_c22 and quickSqlMiniIcon. Settings has no image. I still need to check that those resources exist. Language gets its entries in DropDownOpening and from FillLanguageMenu in the constructor, not in the designer, because the list depends on the language files in lng.Folder.

The item names count, because tests look items up by name, for example "mnuSettings" and "mnuFile". A test should click mnuSettings, change values in FrmSettings and accept the dialog. It should then check that TopMost, AllowClosingLastDocument and the connection's EnableHistory are applied, that the File caption changes to the chosen language, and that the saved settings file holds the new values. ApplySettings has to handle a DatabaseConnect that is null.